While the Spark spell runs, the thoughts picture stays on one fixed sprite, so the round feels static. It should cycle through the spell's positive and negative thought pictures while the cards are in play. When the round ends, it should stop on whatever picture was showing rather than jump or keep changing while hidden. The job test for this flow is also unreliable: cards wander at random, so a single cast does not always win, and the bonus test depends on a bonus happening to appear. Both tests should pass reliably.

Today csSpell turns `_imageThoughts` on when the spell starts and off when it ends, but nothing changes its sprite in between. I'll have the start path begin permuting the thoughts and the end path stop it, next to the existing SetActive calls, so the cycling always tracks visibility. Stopping without resetting the sprite means the last thought stays on the Image. The test should check that the sprite after the round is the same object as before the wait.

In the test I'll read the screen right after casting plus five "wait 0.1" steps and pull the sprite name from the "image imageThoughts" line in each. Every name must belong to `_imagesPositiveThoughts` or `_imagesNegativeThoughts`, and more than one distinct name must appear, which proves the picture really cycles. After collecting the positives, a "wait 0.2" screen should no longer list imageThoughts, probably because the dump skips inactive objects. That needs a quick check. Then `Assert.Same` pins the frozen sprite.

The old assertions that the opponent slider sits at 0.5 and the player's at 1 after one collection assume no negative card gets touched. With wandering cards that isn't guaranteed. The player has three lives to the opponent's two, so I'll cast again in a loop of at most three more casts until the outcome activity shows. I'll then assert the opponent slider reached 0, keeping the victory and level checks. Separately, CollectPositives in the base test class needs to route the finger around negative cards and active bonus images. It will sample points along the straight path, require clearance from obstacles, allow more tries, and pull the finger down below the band where cards wander when no clear target exists.

For the bonus test, I'll set `_bonusActivationProbability` on the bonuses component to 1 before playing, so the swap images reliably appear within the wait loop instead of depending on chance.